When the print window opens with the weekly layout on Style 2, the "show times" and "show descriptions" check boxes still appear, even though they only affect Style 1. Users expect options that change nothing to stay hidden until Style 1 is chosen.

While the form loads, the settings code fills the monthly and weekly combos from ProgramSettings, and the weekly layout style's value is set before its ValueChanged handler is attached. So ultraComboEditorWeeklyLayoutStyle_ValueChanged, which probably toggles the visibility of ultraCheckEditorWeeklyShowTimes and ultraCheckEditorWeeklyShowDescriptions, never runs for that initial value. The boxes keep their designer visibility until the user changes the combo. I could reorder the handler wiring, but moving event subscriptions around risks firing other handlers early. Calling the weekly handler once, right after the combo values are loaded, is more contained. It applies the same rule the user sees later, and its effect on anything besides the two boxes still needs a look.

The test opens the weekly print style, reads the private fields, and checks that the combo holds "Style 2" and that ultraGroupBoxWeeklyLayout is visible. It then confirms that both check boxes are hidden.